In the Location and Size setters, the current Bounds is copied into a local variable that is used only once, in the equality check. The extra variable adds noise to the setters. It should go, and the setters should behave exactly as they do now.

Both setters copy Bounds into a local `_bounds`, and that local is read once, to compare `value` against its Location or Size. After that the setters read `Location` directly anyway, for example when Size builds `new VectorRect(Location, value)`. So the local saves nothing. It is just clutter. I can compare against `Bounds.Location` and `Bounds.Size` inline and drop the local.

The one thing to check is that reading `Bounds` has no side effects and returns the same value each time. It probably does, since the getters for Location and Size already return `Bounds.Location` and `Bounds.Size` with no caching. The equality check reads Bounds once either way, so the order of evaluation does not change. The clamping of negative coordinates and the missing page clamp in the Size setter stay as they are. A test should show that setting an equal Location or Size does nothing, and that setting a different one updates Bounds as before.